When group definitions are saved, the framed setting is written as a text code ("F" or "N") instead of a true/false value. The group's framed flag should be stored as a boolean, consistent with how the connection layer and database expect it, so saved groups round-trip correctly.

In the group insert and update paths, the parameter array passes `group.IsFramed ? "F" : "N"`. The model property is already a bool, so converting it to a one-letter string is a leftover of an older character-based column convention. That string encoding no longer matches what the storage side probably expects. The direct fix is to pass `group.IsFramed` as-is in both places, rather than adding a translation step elsewhere. Converting at the database boundary would just keep two representations alive.

I also need to bring in `Desktop.Common.Connection.Infrastructure`, probably for parameter or type handling that the connection layer now provides for boolean values. The reading side, wherever groups are loaded, still needs a check that it no longer compares against "F". Same for the column type in the schema, and for the nullability entry for this parameter. A test should save a framed and an unframed group, reload them, and confirm that IsFramed survives unchanged through both insert and update.